The currency exchange form writes and shows its change log under the CurrencyRate table type. That name does not match the CurrencyExchange table being edited. Saved edits should be logged, and the change log should be opened, under the table type that belongs to currency exchange. This keeps history lookups consistent with how the other firm forms record their own tables.

On save, this form calls ChangeLog.StoreTableChangeLog with dataSetCopy.CurrencyExchange, RalbeRio.Data.TableType.CurrencyRate, ContoUser.Id and the open sqlConn and sqlTran. It does this before currencyExchangeTableAdapter.Update runs. OnFormChangeLog opens the viewer with the same CurrencyRate value. Sibling forms are being aligned too. The APM form passes (int)TableType.APM where it stored, and TableType.APM where it shows. The currency exchange browser's viewer moves to TableType.CurrencyExchange. So both calls here should switch to TableType.CurrencyExchange.

The store call gets an int cast, as in the APM and tax export forms, so the store overload probably takes the numeric table id. The show call keeps passing the enum. I keep the call order and the shared connection and transaction unchanged, so the log still commits or rolls back with the update. I also bring in the BindingSourceHelper alias from Jalsanex.Custom, as three of the sibling forms do, and the Jalsanex.Base namespace. This is probably there to resolve an ambiguous name.

Entries already stored under CurrencyRate will no longer show up under the new type. That needs a look. A test should save a currency exchange edit and check that the log row carries the CurrencyExchange id. It should then open the change log and confirm the viewer lists that entry.